The driver tests only run fit tests with the default protocol algorithm and with "end on unachievable" turned off. Nothing checks how a FAST_FIT protocol behaves when the caller asks the test to end early once a result can no longer change. A mask that clearly beats its pass level should still come out as PASS in that mode, with a plausible overall fit factor. A test should cover this so a regression in the early-end or FAST_FIT path is caught rather than silently reporting FAIL or a wrong number.

The RunFitTest helper sets the simulated ambient and mask ratio and builds a ProtocolRecord with one-second purge and sample times. It adds a single "Normal breathing" exercise with a two-second mask sample and uses a mask pass level of 100. It then calls InitiateFitTest and StartFitTest with a hard-coded false for the second argument. So every existing test exercises the default algorithm with early ending disabled, and the FAST_FIT plus end-on-unachievable combination is never driven.

I'll add two optional parameters to the helper, an algorithm value fed into ProtocolRecord.ProtocolAlgorithm and a boolean passed straight to StartFitTest. Their defaults are 0 and false. That matches what the existing callers get today only if 0 is the record's default algorithm, which I still need to check. Writing a separate helper would duplicate the whole event-collection and wait logic, so extending this one is better.

The new test runs with ambient 3000 and a mask ratio of 1/150, passing (int)ProtocolRecord.Algorithm.FAST_FIT and true, and takes the last status. It asserts an overall status of "PASS" and a fit factor between 120 and 190. The range is wide on purpose, because simulated counts with one- and two-second samples are noisy around the nominal 150. It is still tight enough to catch a gross miscalculation, and its lower bound of 120 stays above the pass level of 100. The test should pin down the final status and the overall fit factor. Per-exercise status may be cut short by early ending, so I leave it unasserted.